The KBR release‑20 cost plan model (KbrCtpKBRR20) types its planned services, `geplanteLeistungen`, with a release‑specific class, while KbrCtp and KbrCtpR17 use the shared `GeplanteLeistungenKbr`. This means callers cannot build the planned‑services object once and attach it to any KBR plan. They have to map between classes that look the same. KbrCtpKBRR20 should accept and expose the same planned‑services type as the other KBR cost plans.

Right now KbrCtpKBRR20's constructor parameter `geplanteLeistungen` and its `GeplanteLeistungen` property are both typed `GeplanteLeistungenKBRR20`. The JSON member name `geplanteLeistungen` and its `EmitDefaultValue=true` setting do not depend on the type, so they stay the same. KbrCtp already uses `GeplanteLeistungenKbr`, and KbrCtpR17 is moving to it too. KBR release 20 is the odd one out. I'll switch both the parameter (including its `default(...)`) and the property to `GeplanteLeistungenKbr`. I'm keeping `StationaereKrankenhausbehandlungKBRR20` as it is, because only the planned services are being unified here.

The doc comments say equality, hashing and dumping defer to the nested type's own methods. That means Equals, GetHashCode and ToString should not need edits, because they only call through to the object. Still, I need to check that `GeplanteLeistungenKbr` overrides those methods and has the same JSON shape as the old class. Otherwise payloads would deserialize differently. I also need to search the project for other uses of `GeplanteLeistungenKBRR20` and decide whether the class can go. Removing it would break existing callers, so that needs a look first.

A test should build KbrCtpKBRR20 with a `GeplanteLeistungenKbr` and round‑trip it through Newtonsoft.Json, checking that `geplanteLeistungen` serializes unchanged. It should also check that two instances with equal planned services compare equal and give the same hash.